In the inventory popup, every switch between item type tabs leaves the previous tab's inventory card objects in the scene. Stale duplicates pile up, including of a card just moved from the deck. Only one card object should exist for each card currently shown.

Right now `CreateCards` only calls `items.Clear()` before building the cards for the new type. The cards built for the last tab are never destroyed, so each tab click adds a fresh set beside the old ones. I'll destroy the old objects before clearing the list, but only those whose `positionType` is `InventoryCard.InventoryPosition.INVENTORY`. Cards in another position, such as deck cards, are probably tracked elsewhere and must survive a tab switch. `Destroy` takes effect at the end of the frame, so any test has to advance a frame before counting objects.

The material swap in the renderer loop builds each masked material from `obj.material`. That accessor gives the renderer its own copy, which the new material then replaces, so one copy is wasted per renderer on every clone. Reading from `obj.sharedMaterial` avoids this, and the same fix goes wherever this pattern is repeated. A test should switch tabs back and forth, move a deck card to the inventory, run a frame, and then check two things: the number of INVENTORY-position card objects equals `items.Count`, and the moved card appears exactly once.